The ribbon button builder in OblaLio.Ribbon.V23 is cluttered with casts the compiler doesn't need: an upcast of the truncated button to ButtonItem, and object casts when setting Tag. They make the code harder to read and review. Remove them without changing any behaviour.

When the builder creates a TruncatedButtonItem, it assigns it to component with an explicit (ButtonItem) cast. Then it immediately casts component back to TruncatedButtonItem to set MaxTextLength. The upcast adds nothing, because the assignment to a ButtonItem-typed variable is implicit, probably since TruncatedButtonItem derives from ButtonItem. Likewise, Tag is set with (object) casts on both UICommandFormatAttributes.LargeImage and the tag string. Tag takes object, so those conversions happen implicitly anyway. If LargeImage is a value type it is boxed either way.

I am dropping only these three redundant casts. The downcast to TruncatedButtonItem stays, because component's declared type needs it. I am also leaving the (IComponent) casts in the ReadCanCustomizeAttribute and ReadCommandAttributes calls alone, since I haven't checked whether they affect overload resolution. Nothing else needs to change. Compiled behaviour should be identical, so a test would only confirm two things: large buttons still get the LargeImage tag, and an explicit tag attribute still replaces it.